Several decimal properties on this table-access class are initialized with a cast from a double literal to decimal. These are Interes_Mora, Limite_Credito, Descuento_Ventas, Letra_Monto, MontoRebajoPlanilla and MontoRebajoPlanillaND. A doc comment on Interes_Mora exists only to explain that the cast yields zero and that a decimal literal would be equivalent. This is noise: it looks like a possible double-to-decimal precision concern, and it needs a comment to say it isn't one. Please make these defaults read plainly as decimal zero, with no change in value or behavior, and drop the now-pointless comment.

The class sets defaults for its properties through auto-property initializers. Most are idiomatic: 0 for ints and shorts, "" for strings, false for bools, and DateTime(1900, 1, 1) for dates. The six decimal properties instead use (decimal)0.0. That is a double literal cast to decimal. The compiler folds it to a decimal zero constant, so there is no runtime conversion and no precision issue. The summary on Interes_Mora says exactly that: the cast gives 0 as a decimal, and 0m holds the same value. The comment exists only because the form is odd.

My plan is to write 0m in each of the six initializers and delete that summary block. I prefer the m suffix to a bare 0, though int-to-decimal is also implicit, because 0m states the type at the point of use and matches what the comment already recommends. I'm not touching the double field Porc_Dsc, since its 0 initializer is correct for a double. I'm also leaving the other summaries alone, including the one that pairs MontoRebajoPlanilla with TipoRebajoPlanilla and the ND amount with its type. Those comments describe real coupling between fields, not a literal.

There is one subtle point about sameness. Casting a double to decimal can produce a different scale than a decimal literal, for values like 0.0 versus 0. Both are numerically zero and compare equal, but ToString could in principle render "0.0" versus "0". The compiler's constant conversion from the double 0.0 likely yields scale zero, so this is probably a no-op even at the string level. Still, if any code formats these defaults without a format specifier, that output is worth a quick look. A small test should pin it down. It would construct the class and assert that each of the six decimal properties equals 0m. It could also check that their default string representation stays as before, since anything persisted or displayed likely relies on it. No callers need to change.